When several emails are waiting to be filed, the first message that lands in Sent Items takes the whole filing queue. Every pending CRM link gets attached to that one email, and the later emails are filed under the wrong record or not filed at all. Each sent email should be filed only with the entry queued for it, and the other entries should stay queued in order. The hidden conversation marker also disappears when the HTML is parsed, because it reads like a tag. Saved emails should list every phone number in the body, not just the first.

Today `Sentitems_ItemAdd` runs a `while` loop until `ToFileQueue` is empty. It dequeues every entry and files each one against the single message that just arrived. The old comment says so: `subjectflag` and `toflag` are only logged, never compared. If the user queues one mail and then uses `btnCustomSendAndFile` on another before the first copy reaches Sent Items, both entries are applied to whichever message shows up first. The contact link for C-7 gets spent on an email that belongs to account A-100.

My fix is to walk the queue exactly once, using the count taken at the start. I dequeue each entry. The first one whose `subjectflag` equals `MItem.Subject` is filed, and every other entry is enqueued again, so the remaining order is kept. I match on subject, not recipients, because Outlook can resolve the To line during sending, so `toflag` may not compare equal to `MItem.To`. I keep `toflag` in the log only. A `filed` flag makes sure a second entry with the same subject waits for its own message instead of being applied twice. Looping on a fixed count matters: if I looped while the queue was non-empty, re-enqueued entries would never let the loop end.

The conversation marker is a separate bug. It is inserted raw as `<<CTCONV:...>>` into a hidden div, and anything that parses the HTML can treat it as a tag and drop it. I will HTML-encode it on insertion and HTML-decode the body before `CollectMatches` and `ContainsMarkerForMailbox`, so both the encoded form and older raw markers are still found. One consequence is that `HTMLBody` no longer contains the literal marker. The existing sent-mail test has to assert against `sent.Body` instead, which is the text a reader gets once the HTML is rendered.

While in this area I am also fixing the `IndexOf(CRMFlag) > 0` checks in the calendar handlers and `isAddToCRMFlagSet`. They miss a flag at the very start of the body, so they become `>= 0`. Nearby robustness fixes are small. The WebClient in the version check is now disposed. A missing content-location property on an attachment now reads as empty instead of throwing. The image file is opened read-only with shared access.

For phone numbers, the test should hold a body with both an international number and a local "555 1234". It should expect both in `phoneNumbers`, in that order, and the international one formatted as "+44 (20) 7946 0000". The parsing code probably needs a look to confirm it returns every match rather than only the first.

The new queue test has to pin down the interleaving. First, queue a received mail for contact C-7 with `QueueToFile` while its Sent Items copy never arrives. Then send-and-file a different mail for A-100 and wait for the upload. Afterwards exactly one entry should remain: the C-7 one, with its original subject. The stored email for the sent mail's subject should carry `entityid` A-100. That catches both failures I care about: draining the whole queue, and filing the wrong entry.